The INtime version and patch strings that are read from the configuration use an "i" prefix, so iNTversion and iNTPatch look like integers. That misleads anyone reading the code. They should be named as strings, in line with the naming cleanup in the other modules, and behaviour must stay exactly the same.

Right now the code declares two string locals, iNTversion and iNTPatch, and fills both by reference through RsiConfig.INtimeCfg.GetINtimeVersion. When neither is empty, it formats "INtime version {0} Patch level {1}" and walks cmbNicList.Items looking for a match. The "i" prefix clashes with the loop counter i and with the int naming used in other places, so a reader expects numbers. The rest of the codebase already uses "str" for strings, for example strCompList just below, so I am renaming them strNTversion and strNTPatch. I am not changing their type or how they are parsed. That would alter what gets passed to GetINtimeVersion and how the string is formatted.

The rename has to cover the declarations, both ref arguments, the empty checks and the string.Format call. If one use is missed, the build fails, so the compiler catches any omission. No behaviour changes, including the case where either value comes back empty and no list is preselected. A test only needs to confirm that the combo preselection still matches the same entry for a given version and patch.